Grammar productions written with runs of three or more spaces pick up spurious empty symbols. A production body can then contain stray empty names, so the second grammar of ParserGeneratorGenerator fails with a grammar error ("In Grammar CLass") instead of writing its parser. Productions should parse the same however many spaces separate their symbols, while an epsilon production such as "A -> " still works.

The Prod constructor collapses doubled spaces with a single Replace pass and then splits on ' '. One pass turns three spaces into two, so Split still yields an empty string. That empty string becomes a body symbol in the middle of a production, which is probably what trips the grammar check. I will repeat the replacement until no doubled space is left. I cannot use StringSplitOptions.RemoveEmptyEntries, as the symbol-list parsing in the other file does, because here a trailing space must leave exactly one empty symbol. That empty symbol is the marker for an epsilon production, and the LR reduce code now checks body[0] for it so that an epsilon rule pops nothing. A leading space would also give an empty first element, and that case still needs a look.

The comments about the 'new' ToString are wrong. A call through IGrammarSymbol does reach the symbol's method, because that method implements the interface member, so the body printing already shows symbol names. I will correct both comments. Tests should check three things: a production with long runs of spaces gets the right body, "A -> " gets a single empty symbol, and ParserGeneratorGenerator's second grammar now writes its parser file.